Today stored failed messages can only be resent as a batch: the whole chain is walked in one call and processed until it ends or an error stops it. Callers also need to resend one specific stored message, picked by its block id, while keeping the same behaviour as the batch. That means no new stamp is created and the stored print parameters are reused.

The batch resend walks the stored fail chain in a loop. For each ChduMessage it builds a PrireTiaSendRequest from m.Request and the request's Print option. It then calls sendAndLogData with a ChduStoredData that carries m.Stamp and the print parameters read back from m.PrintMessage, with the resend flag set to true. Passing the stamp this way is what makes a resend update the original message chain instead of stamping anew. All of that logic sits inline in the loop, so the only way to resend a message is the batch.

Rather than copy that block, I'll lift it into a private SendUnsend(request, ChduMessage) helper. The loop will call the helper, and a public SendUnsend(request, blockId) will read the message with ChduDriver.ReadMessage and then delegate to it. Keeping one code path means the stamp and print handling cannot drift apart between the two. The single-message overload deliberately leaves ChduDriver.LockCHDU alone, because only the batch manages it, and that needs a look from the callers. What happens when ReadMessage is given a block id with no message behind it also needs checking. Tests should pin down two things. First, a single resend passes the stored stamp and print parameters into sendAndLogData. Second, the batch still stops on the same error codes as before.